The main window code does not reach the project's own settings, dialogs and properties directly. It goes through a layer of small helpers with generic names and reads the menu edge from a field with an unclear name. That makes it hard to see which setting the bar sizes come from, how errors reach the user, and which edge the menu is docked to. It also has to stay consistent with the other parts of the window class, which are moving to the real APIs. Wanted: the same layout, timers, signal check and error reporting, written directly against the real settings, error dialog and framework calls.

Today the menu layout code gets the horizontal bar height from GetHorizontalHeight and the news border width from GetVerticalWidth. It gets the screen height from GetPrimaryScreenHeight and the inactivity interval from MinutesToTimeSpan. The first signal date comes from GetVisibleDateFrom, followed by a string cast, and the general configuration from GetGeneralConfig, followed by a cast to KonfiguracjaOgolna. Exceptions go to ShowMessage. The docking edge is read from a field named ePq2MrooXo. None of these names says which setting or API is behind it, and the other parts of the window class are already moving to direct calls. Examples are AppBarDocker.DockWindow, MyInfoDialog.MyError.Pokaz and Ustawienia.WysykoscHorizontal for the starting Top. So this part should match them.

I plan to read the bar height from ASYSTENTUstawienia.Ustawienia.WysykoscHorizontal and the news border width from SzerokoscVertical, which are the settings the sizes actually belong to. Errors in the two catch blocks go through MyInfoDialog.MyError.Pokaz with the message and false, which is the same call the closing code now uses. The screen height becomes SystemParameters.PrimaryScreenHeight, next to the SystemParameters.PrimaryScreenWidth the method already uses. The 20-minute HideTimer interval becomes TimeSpan.FromMinutes(20d), which says plainly what it is, just as menuTimer already uses TimeSpan.FromSeconds.

The edge checks in the filler method should read PolozenieMenu. Another part of the class already passes PolozenieMenu to oknoZawartosc and then calls DopasujDopelnienieMenu. So this method probably needs to carry that name, and that call site has to match it. I'd rather use the real property than keep a second field that could drift from it. The menu timer's handler becomes TimerMigania_Tick, which I need to confirm exists with the EventHandler signature. The general configuration lookup becomes GetGeneralConfiguration, still with the cast to KonfiguracjaOgolna.

For the signals, I compare dataSygnalow against sygnaly.Content[0].VisibleDateFrom directly. I still need to check that VisibleDateFrom is a string. If it is a date type, the inequality would mean something different from the old string comparison, or not compile. The comparison still uses only the first Content entry, and any difference triggers the refresh through Invoke. An empty Content list would throw just as before, and I am not changing that here.

The edge cases to keep intact are these. In the height calculation, the working area plus the bar is checked against the scaled screen height, and if it exceeds it, the working area alone is used. The filler's width in the Top and Bottom cases is still clamped at zero with the 2-pixel allowance. The welcome flag still defaults to true when KonfiguracjaProgramu or its general section is null. HideTimer still stops itself on the first tick. The welcome check still calls GetGeneralConfiguration twice, which is the same shape as today.

Beyond this file, the other parts of the class need the same renames. Any helpers left without callers should probably be deleted, along with now-unused using directives. A test should pin several things. The available menu height should use the setting value for both branches of the scaled-height comparison. The news border width should equal SzerokoscVertical. The filler width should be clamped at zero and sized along the right axis for each PolozenieMenu edge. HideTimer.Interval should be exactly twenty minutes. A changed first-entry date should trigger the signals refresh and an equal one should not. With no configuration, the welcome window should still be scheduled.